On the game-over screen, the "no thanks" button can be clicked the moment the screen appears, even while it is still fading in. Players can skip the continue offer by accident. The button should become clickable only once its fade-in has finished.

In the car test, the bot plays until the score reaches the minimum for a continue. It then waits for the game to finish and for ContinueButton to exist. The complaint is that NoThanksButton accepts clicks while it is still fading in, so a stray tap dismisses the offer before the player can see it. The fix, probably in the game-over view, is to keep the button's interactable flag off during the fade and turn it on when the fade completes. Hiding it entirely or ignoring input through some other layer would be the wrong route: interactable is the state a test can read, and it also keeps the button visible. I should look at whether other popups, such as the ones MetaTests checks for scale and blur alpha, use the same tween completion path.

The test should pin down both states. Right after ContinueButton appears, it finds the single NoThanksButton and asserts it is not interactable. Then it steps until the button becomes interactable, with a bound of 180 steps, so a fade that never completes fails the test instead of hanging. The existing flow of clicking ContinueButton and checking the countdown continues after that.